The ImportaXML test project carries its own helpers for running code on a UI thread, waiting on a condition, and handling a dialog when it opens. Other WinForms test projects need the same helpers, so they are likely to drift apart. These tests should use the shared WinForms test helpers instead, so UI-thread execution, polling and dialog handling behave the same in every project. Every test should keep checking exactly what it checks today, and each wait should keep its current time limit or state one plainly.

Today every UI test in this file wraps its body in Entorno.EnUI, the main window test polls with Entorno.Esperar and, in a sibling file, answers questions with Entorno.AlAbrirse. Entorno also holds project-specific pieces: Control, Clic, Perfil, Preparar, Servidor and Detener. The UI-thread and waiting plumbing is generic and belongs in the shared test helpers under DataAccessTemplate.WinForms.Tests. The project-specific calls stay on Entorno. I change only the threading and waiting calls, and I switch every test file in the project together so none is left on the old helpers.

The risky part is timeouts. Calls that pass a limit to Entorno.Esperar use small numbers, 90 and 60, which read as seconds. The shared Ui.Esperar takes milliseconds, so those become 90000 and 60000 to keep the same limit. Several calls here pass no limit at all: the wait for the activation child window, the wait for the viewer as the active MDI child, and the waits on the validation task. I don't want them to depend on whatever default the shared helper has, so I pass 60000 to each. Whether that matches the old default still needs a look in Entorno before I remove anything from it. Ui.En must accept both a lambda and a method group, because the constructor passes Notificaciones.CerrarTodas directly. Ui.AlAbrirse must register the handler before the dialog opens, as ResponderSi needs.

To check the change, I run the whole suite and look at the waits most likely to suffer from a units mistake: the 90-second download wait and the 60-second monitor wait. A wrong unit would make these fail almost at once. The main window test should still find the activation child and the viewer, and the visor validation should still reach each final state.